The FacebookManager class uses throwaway local names such as list, obj, temp and s, which say nothing about what the variable holds. Readers of the invite, search, avatar-loading, app-request, friend-sync and check code have to trace each assignment to learn whether a list holds uninvited friends, search matches, request records or friend ids. I want these locals and lambda parameters renamed to say what they hold. Behaviour must stay exactly the same: the same filters, the same limit handling, the same caching and the same logging. The goal is only to make the code easier to read and review.

Today FacebookManager reuses a handful of generic names. GetInvitableFriends and GetSearchResultOfInvitableFriends each build a local called list with FindAll. Each returns that list whole when limit is at or above its Count, and otherwise returns GetRange(0, limit). GetReceiveRequests fills a list of FacebookRequestData. GetUnSyncFriends fills a list of friend ids, and SyncFriends stores its result in yet another list. The avatar loader's callback parameter is obj, the foreach in the app-request setter iterates obj, GetRequestData returns temp, and the check-URL callback logs s. None of these names says what the value is, and several methods sharing "list" makes them blur together.

The need is purely about readability, so I name each local after its contents. The invitable-friend filter becomes uninvitedFriends. The search filter becomes matchingFriends, because it keeps friends whose Name StartsWith the pattern and who are not Invited. The request collector becomes requests, and the unsynced id list becomes unSyncIds in both GetUnSyncFriends and SyncFriends, so the caller and callee read alike. The texture callback parameter becomes loadedTexture, the raw request in the foreach becomes rawRequest, next to the existing request dictionary. GetRequestData's local becomes requestData, and the logged string becomes responseText. The same kind of cleanup is happening in neighbouring classes such as FriendBossData and GameOverToFriendBossWindow, so this matches that style rather than inventing a new one.

An alternative the code invites is to fold the repeated "limit >= Count ? whole list : GetRange" pattern into a shared helper, or to inline GetRequestData's temporary into a direct return. I am deliberately not doing that. Extracting a helper changes structure, and that deserves its own review. Inlining would also be fine, but renaming keeps the edit mechanical and easy to verify. The existing comments are useful as they stand and stay. They note that a negative limit makes GetRange throw, that StartsWith is case-sensitive with an empty pattern matching everyone, that the receive list is cleared on every fetch, and that at most 100 friends go per sync call.

The edge cases here are about not changing meaning while renaming. In the search lambda the parameter x stays, so the predicate is unchanged. In the avatar callback every use of the parameter must move together: the null check, the cache write into _avatarTextures[url], and the result call. Otherwise a stale reference would fail to compile or, worse, bind to something else. In the app-request loop, rawRequest must not collide with the existing request variable. The check-URL callback keeps its obj parameter, and only the derived string gets a name. In GetUnSyncFriends and SyncFriends the name unSyncIds is local to each method, so reusing it is harmless.

Nothing outside this class should need to change, because only locals and lambda parameters are renamed. No public signature, field or return type moves. I should still search the file for any leftover reference to the old names after editing, so that no shadowing slips in.

For tests there is no new behaviour to assert, but existing behaviour is worth pinning down. GetInvitableFriends should exclude invited friends, return all of them when limit is at or above the count, and return exactly limit items otherwise. The search should respect case-sensitive prefix matching. GetUnSyncFriends should honour its limit in the same way. GetReceiveRequests should return the same filtered set as before. A successful avatar load should cache the texture under its URL and pass it to the callback, and a null texture should be neither cached nor passed on.